Tests have no simple way to start a story stage the way a player would. Each test has to rebuild the level by hand. I want one call that gives a fresh world with a chosen stage loaded and running. It should default to the first stage and return the fighter, so stage-level behaviour can be tested directly.

The Escena helper can already reset the engine, load "mainScene" and run it, then return the cargarEscenna component. It can also build a loaded level the way its scene would, through the Abrir path. Nothing does the same for a story stage and hands back the player's warrior. I'll add a method that takes a level name defaulting to "stage1". It resets the Engine, hooks Engine.SceneLoaded to Abrir, loads the level, runs a few frames with Correr and returns warrior.Twarrior. Reusing Abrir as the scene-loaded hook keeps stage construction in one place. I'm making the class partial so that more helpers can live beside it in other files.

The fighter builder already disables the target component t before activating the object. The warrior w stays enabled, so its per-frame logic would probably run during setup and change state before the test even starts. I'll disable w as well. Whatever starts the stage should turn it on at the right moment, and that still needs a look. A test should check that the returned warrior is non-null and belongs to the loaded stage.